When the playlist list is sent to the phone, the synthetic "Unplayed Audio Podcasts" entry is labelled as an ordinary non-smart playlist. A client that asks for its contents with that advertised type gets the wrong path instead of the unplayed-podcast scan. The listing should advertise the type the server actually expects for that entry. The tests should also confirm that a purchased track lands in the library.

Where the server builds the playlist list, it adds the "Unplayed Audio Podcasts" entry when IsPodcastsPlaylist matches and supportUnplayed is set. It constructs that entry as iTunesPlaylistType.NotSmart with -1, -1. The server already handles requests typed iTunesPlaylistType.UnplayedAudioPodcasts, and the existing test passes that type by hand. So the test covers up the mismatch: a real client echoes back the listed type and never reaches the unplayed scan. The fix belongs at the source. I'll build the entry with UnplayedAudioPodcasts so the listing and the fetch agree. Special-casing the name on the fetch side would leave a misleading listing in place.

For the test, the Playlist3 call should read the Type from the listing (lists["Unplayed Audio Podcasts"]["Type"]) and not hard-code the enum. That way the test follows what a client actually does. It still has to expect the four blank scan records followed by "Episode 3" and "Episode 4". The existing check that this entry carries no TrackCount stays. In the purchase test, after DoesTrackExist returns 1, I'll also fetch the "Library" playlist and assert "Bought" is in it. That shows the saved track is visible through the normal browsing path, not just the existence check. Other code that compares against NotSmart for this entry probably needs a look too.